The app starts, runs its startup checks and then shows no window, because the main window is still only a placeholder comment in startup. Starting the app should open the main window, and closing that window should shut the app down.

Right now startup calls StartupChecks(), then reaches a comment saying the main window (issue 19) will open there. Nothing is created, so the app has nothing to show. The MainWindow view now exists in Views. Its constructor applies the saved size and maximized state, builds the menus, opens a first tab and starts the scheduler. So startup only needs to create it, set the shutdown mode and show it. I set ShutdownMode to OnMainWindowClose before calling Show(). That way closing the main window ends the process even if other windows, such as the site manager or dialogs, are still open. I keep a shorter comment about StartUrl/StartSend and the ShowSiteManager startup action. Passing those in probably still needs wiring that I should look at separately.

A test should check two things. First, that starting the app leaves a visible MainWindow assigned to App.MainWindow. Second, that closing it shuts the app down.